The shared workflow request logic needs four kinds of lookup: track steps with user-type names, approval delegations, saving disclaimer signatures in bulk, and listing an operation's administrative requests for the grids. The workflow unit of work cannot reach any of them today, so request services cannot do this work.

The workflow unit of work hands out repositories as expression-bodied properties. Each one builds a new repo over _context, except EmployeeRepo, which goes over _basicDataContext. It covers finger-area logs, employees and position tasks. It has no way to read tracks, delegations, disclaimer signatures or administrative requests. The common request functions (GetUserTypeName, the delegation mapping, WFGetAdministrativeRequestDataGrid) reach data only through IUnitOfWork, so those repos must be exposed there. Injecting them separately would split the one entry point the services already use.

I'm adding TrackRepo, EmployeeDelegationRepo, DisclaimerRequestSignatureRepo and AdministrativeRequestRepo in the same style. All four sit over the workflow context, since their entities live there. The interface gets matching getters, and both must be kept in step. Like the existing properties, each access creates a new instance. That is cheap because the context is shared. A test should check that these properties resolve and run against the same context the unit of work saves through.